Two problems in the panel thermal dissipation controls. Changing the control while no panel surface definition has been built yet fails, because the panel document is null. Separately, clicking anywhere inside a group toggles its expansion, when only a click on the group caption should do that.

When _allowControlChange is set, the handler hides propertyCardElementHost and immediately calls panelDocument.GetPropertyById for "MaterialProperty". Nothing guarantees panelDocument exists at that point, so a control change that happens before the surface definition is built throws on a null reference. I want to create it lazily there with PropertyCardPopulator.CreatePanelSurfaceDefinition from project.InputData.Panel and environmentDirectory, and call PanelSurfaceEventsSubscription on it so it behaves like one built by the normal path. Building it only when it is null keeps an existing document and its subscriptions intact, so handlers don't get attached twice. I should still check whether project.InputData.Panel can itself be null at this point.

For the group click, the test uses hi.InGroup, which is true for the whole group area. That toggles expansion on clicks meant for rows. Switching to hi.InGroupCaption, and still excluding InGroupButton, limits toggling to the caption. Tests should cover a caption click toggling, a row click and a button click not toggling, and a first control change with no document no longer failing.